When the phone does not answer taps, the press tracker reaches a verdict, but the pointer item (item 7) of the diagnostics does not seem to reflect it. "Dead" should read as the phone not responding to taps, with a yellow log line that counts the unanswered presses. "Alive" should point the user to turning on AssistiveTouch. Today's test only checks the raw verdict, so this gap goes unnoticed. Separately, the "picture has not updated for …" age text should also appear over a live stream.

PressWatch reports Answered, Alive or Dead in PressState.Verdict, and RulesTests asserts those enum values directly. The enum has separate members for Alive and Dead next to NotAnswered and NotAnsweredAlive. Diagnostics.Judge probably only has wording for NotAnswered and NotAnsweredAlive, so a Dead or Alive verdict handed on by MainForm likely falls through to nothing useful. Asserting the verdict alone can never catch this, because the two halves never meet in the test.

I could teach Diagnostics about the two extra members. Making Alive and Dead aliases of NotAnsweredAlive and NotAnswered is simpler, because each state then has a single value and PressWatch needs no change. The catch is that any switch listing both an alias and its target stops compiling, and ToString on these values becomes ambiguous. Both still need a check across the project.

The test should go through the same path MainForm uses. I'll add a helper that puts presses.Verdict and presses.Unanswered into the AllWell input, runs Diagnostics.Judge and takes Links[6]. The source strings are Russian, so the test first calls Lang.Init("en"). It should pin down the text for all three outcomes. An answered press logs "pointer ok (answered)". Three dead presses give "the phone does not respond to taps" and "pointer YELLOW (3 presses not answered)". An alive phone gives "not visible: turn on AssistiveTouch". The existing CardDue and Dismiss checks stay.

In MainForm, _picture.CardAge is set only after the streaming branch, which seems to exit early, so over a stream the age text is never updated. I'll move that assignment above the branch.